When the player sits out of a vehicle during quest 2, or quest 5, the quest vehicle should be braked again (its drag set back to 5). Today this fails if the quest changed after the transformation script started, so the vehicle keeps rolling.

Right now the sit-out handler in Tranformation decides whether to restore drag by looking at questId, a value cached in Start. sitIn, though, checks qms.questId, the live value. If the quest advances after Start, for example because the tutorial is dismissed and the quest moves on to 2, sitIn takes the quest-2 path and sit-out does not. The child-3 Rigidbody of zone3enemies then keeps whatever drag it had. The fix is to read qms.questId in both the quest-2 and quest-5 branches, so sit-out uses the same source as sitIn. Refreshing the cached field would also work, but it would copy the same state into two places again.

The test starts with PlayerPrefs Quest set to 2 and presses tutorialOk once per tutorial child plus one. It asserts questId is 2, then drives in and out via showDriveButton, sitIn and sitout. Last, it asserts the drag is 5f.